The peak special beam state script is hard to read because of cryptic local and parameter names. `SetUpPositions` takes a parameter called `_cen`. The per-frame update uses `ven` for a computed x coordinate and `pl` for the interpolated beam endpoint or origin. Anyone tuning the beam's sweep phases has to work out what these mean from context. Please give them descriptive names so the state machine reads on its own. Behaviour must stay exactly the same: same positions, same timing, same state transitions. Callers of `SetUpPositions` must not need any changes.

The script drives a beam attack through string-named states. Each phase advances `lerpTimer` by `StateDispatcher.timeStep` and moves the beam's line renderer points: "loadBeam", "moveRight", the leftward sweep, the clearing phase, "chargeLeft" and "supaRight". Two scratch variables carry most of this. `pl` holds a `Vector3.Lerp` result that is written into `beamBlast` at index 1, or at index 0 when the origin slides along the beam to clear it. `ven` holds a `Mathf.Lerp` of x coordinates that is then put into `lastPoint.x` for the big sweeps. These go 360 units past point 0's x, or past point 1's x plus 360. `SetUpPositions` also stores a parameter named `_cen` into the `center` field.

Nothing is functionally wrong. The trouble is that the names hide intent. `pl` is always a point on the beam, either its end or its start. `ven` is always the x of the beam's end during a sweep. I'll name them `beamPoint` and `endX`. `endX` fits both sweep cases, because in each the value is put into the x of the point written at index 1. `beamPoint` is general enough to cover the clearing phase, where it sets index 0 rather than index 1. Something like `beamEnd` would be wrong there.

I could split `pl` into two variables, one for the end and one for the origin. I could also make the scratch values locals inside each case. Either would reshape the method and widen the change for little gain. Each case assigns the variable before using it, so one shared well-named variable is clear enough. I'm also leaving `lastPoint` as it is, since its name already says what it holds.

For `SetUpPositions`, renaming `_cen` to `_center` touches only the parameter. It still assigns the `center` field. Positional callers are unaffected. A caller that passes the argument by name would break, so I should search the project for `_cen:` to be sure. It is probably not used that way. I'll keep the leading underscore so the parameter stays distinct from the field and reads the same as before.

Edge cases are minimal because this is a pure rename inside one method and one signature. I do need to catch every use of each variable, including the `lastPoint.x` assignments in both sweep cases, so no stale name survives. Leaving one behind would be a compile error rather than a silent change. The declarations `float endX;` and `Vector3 beamPoint = Vector3.zero;` keep their types and initial values. `ven` was declared without an initializer and is only read after assignment within a case, so that stays valid.

A test would only need to confirm unchanged behaviour. With fixed `defaultPositions`, stepping the state machine through each phase should give identical `beamBlast.GetPosition` values and the same state sequence as before. The key checks are that the sweep end reaches `defaultPositions[0].x - 360` when the timer completes in the left sweep. In "supaRight" it should reach `defaultPositions[1].x + 360f`. A compile check over the project also covers any named-argument callers of `SetUpPositions`.